The `_troopAnim` field in `TroopStockOverlayFort` has a name that doesn't say what it holds. It is an index of the stock button that is currently scaling, or -1. It should be renamed so the update loop reads clearly, with behaviour left exactly as it is.

In the update loop over `_stockButtons`, `_troopAnim` starts at -1. When it is negative, each active button gets `StartUpdateAnimation()`. If that button reports `_pIsScaling`, the field takes its index `i`. Once the button at that index stops scaling, the field goes back to -1. This keeps animations to one button at a time. The name `_troopAnim` sounds like an animation object or a flag rather than a button index, so the `< 0` and `== i` checks are easy to misread. I'll rename it to `_animatingButtonIndex`, which states both roles: which button, and -1 for none.

It's a private field, so the rename should stay within this class. I'll still search the project for other uses of the old name, for example through reflection or serialized data, before finishing. The explanatory comment names the field, so it has to be updated too. There is no logic change: the -1 sentinel, the comparisons and the order of the checks stay the same. A test would only need to confirm that a single button animates at a time and that the next one starts after the current button's `_pIsScaling` turns false.